Tests that simulate a left mouse press on a button repeat the same long reflection call, constructing a full MouseEventArgs, in several test files. Examples are the OK and Cancel buttons in the key editor. That makes the tests noisy and easy to get subtly wrong. I want one short, shared way to press a control with the mouse from any test. Separately, the form-loading helper keeps an unused local that forces a handle on the tab control. It should go.

Today the tests reach handlers wired to MouseDown through `Raise`, which invokes the control's non-public `OnMouseDown` with a hand-built `MouseEventArgs(MouseButtons.Left, 1, 0, 0, 0)`. That call appears in `AddTypedKey` for `keys.okEditKey`. Other test files repeat it, once for `okEditKey` wrapped in `Messages` and once for `cancelEditKey`, written with fully qualified `System.Windows.Forms` names. Each copy has to get the button, click count and coordinates right. I'll add a small helper, `PressMouse(ctrl As Control)`, next to `Raise` in TestHelpers. It delegates to `Raise` with the same left-button arguments, so behaviour stays the same. I'm not reaching for `PerformClick`, because these handlers hang on MouseDown, not Click. Typing the parameter as `Control` rather than `Object` catches misuse at compile time.

All three existing call sites switch to the helper. No new test is needed: the panel test still asserts that pressing OK shows no messages and leaves `okEditKey` disabled. The handler test still checks that cancel then lets a new key be added. While here, I'm dropping the unused `Dim handle = form.tabCtrl_.Handle` in the loader. I should check that the tests which load the form still pass without it, in case something relied on the handle being created early.